When building the next page or navigating to it fails in the new-pet-add flow, the screen stays stuck: the busy indicator keeps spinning and commands stay disabled, so the user can do nothing. The screen should always recover, and the failure should be logged.

Right now the command handler sets CanExecuteCommands to false and calls SetBusy(Strings.Loading). It then awaits a Task.Run that initializes the next view model and binds its page off the UI thread, and after that awaits NavService.InsertAndGoBack. Only once those succeed does it clear IsBusy and set CanExecuteCommands back to true. If anything in the background work or the navigation throws, the reset never runs. The exception goes up out of an async handler, and the UI is left busy and locked.

I'll put the work in a try block and move the IsBusy and CanExecuteCommands reset into a finally, so it runs on both success and failure. I'll also catch the exception and write it to Debug.WriteLine rather than let it propagate, because an unhandled exception from an async command would probably crash the app. A test should make the page factory or InsertAndGoBack throw, then assert that IsBusy is false and CanExecuteCommands is true. It should also check that the success path leaves the same final state.